The side-mission test suite has no coverage for the J56 graffiti chases: the single-tagger chase and the chase with several taggers. Today nothing checks that the catch button takes the place of jump when the dog is close to a tagger, that tackling wins the mission and grants the right achievement, that running out of time counts as a loss, or that in the multi-tagger chase the target moves to the next tagger after each catch. Add tests that pin down these win and loss paths, so that regressions in these missions are caught.

The existing side-mission tests build each mission with the Scene helper. They drive the dog with Stick, advance the engine with Engine.RunUntil and Engine.Run, and check the centre text, the completion and failure counts, the granted achievements, and that nothing was logged as an error. The graffiti missions, GraffitiExtension and GraffitiMultiTagger, have no tests at all. The gap is coverage, not a known bug: I want the behaviour written down before anyone touches these extensions.

For the single-tagger chase I need a small builder. It sets the mission time, puts the opponent's start point a little ahead of the dog, sets opponentDeadZone and minimumDistance, and gives the tagger a straight race track running far down the street. The tagger's speed is a parameter, so a chase the dog can win uses a speed of 6. The catching step appears in three of the four scenarios, so I put it in a helper. It waits until Hud.CatchButton becomes active, checks that JumpButton is hidden at that moment, releases the stick, presses catch, runs one frame, and asserts that Dog.canMove is false, since the takedown should hold the dog in place. The wait takes an optional timeout because the second tagger in the multi-tagger chase is further away.

The win test checks several things in order. After the dog can move, the tagger has left its tag (its z is past 25). Jump is showing and catch is not. The timer reads something starting with "0:2" for a 30-second mission. After the tackle the state becomes ResultsMissionState, the centre text is "WIN", the completion count is 1, the timer text is cleared, only YOUR_ACHIEVEMENT_ID_CAUGHT is granted, and the tagger's "Tagging" animator bool is set. The loss test uses an 8-second mission and runs 5 seconds. At that point the mission is still in InProgressState, yet Over already reports true. I expect that, because the countdown probably starts before the start delay ends. The outcome is LOSE, with one failure, no completions and no achievements.

For the multi-tagger chase I set Opponent to null and supply the taggers through Opponents, OpponentStartEndPositions and OpponentPathParents. Tagger A starts ahead and flees up the street at speed 6. Tagger B starts further up and runs back toward the dog at speed 3. This layout means both taggers can be reached within one short run without steering the dog.

After the first tackle and the release, the mission must still be in progress, and ctx.Opponent must now be the second tagger. That is the part most likely to break, because the arrow and the catch check both read ctx.Opponent. Catching B should give WIN, a completion count of 1, and ACHIEVEMENT_TAGGERS_ID. I also assert that B ends up back at its start point (8, 1, 110). I take this as the reset the extension does when the mission finishes, but I still need to check that the extension really does it. The loss case uses a 12-second mission: one tackle and the clock runs out with B still free, so the result is LOSE with no grant.

The edge cases are the timeouts being tight enough to be meaningful, and NoErrors at the end of every test, so that a missing reference in the extensions shows up. No production code changes. The tests depend on the existing Racer, Point and Track helpers and on MissionScene.Press.